The dialog test compares the About dialog caption and the splash screen title against the hard-coded product name "ZalnoLor". Whenever the assembly title changes, this test breaks even though the dialogs behave correctly. The expected text should follow the application's configured title.

Right now DialogsOpenWithTheirTextsAndImages checks that InfoDialog.Text equals "About ZalnoLor" and that EngSplashScreen's ApplicationTitle.Text equals "ZalnoLor". Both dialogs probably build their text from the application's title metadata, not from a fixed string. So the test really pins down the current assembly title, not the dialog logic. If the title in the project settings differs, for example when the test host sees a different assembly, the assertions fail for no real reason.

I'll build the expected values from My.Application.Info.Title. The About caption becomes "About " followed by that title, and the splash title is the title itself. That is the same source the forms most likely read. I'm leaving the other checks alone: the "Version " prefix, the logo image and the splash background image. I should still confirm that the forms don't fall back to another name when the title is empty. If they do, the expectation would need to match that.